The hex reply parser stores the licence service's reply kind, but the possible reply codes have no names, so callers and the parser work with bare numbers. Give every known reply, plus "no reply" and "unrecognised", a readable name.

The partial HexParser keeps a field, kind, typed ByteCode, and it reads the reply kind from the first two hex digits of a reply. The class has no definition that names those codes, so the field's type is probably unresolved or meaningless here. I'll nest an internal ByteCode enum, backed by byte, in HexParser next to the field. The type then lives with the only code that produces it, and the byte base matches a value taken from two hex digits. Named members also read better than loose constants.

The members are Success through Failed at 0 to 9. NoResponse is 98, which the caller sets when no reply arrives, and Unknown is 99. The members are numbered in decimal while the digits are hex, so a reply like "0A" gives 10, which has no member. I still need to check how the parsing code handles that and whether it falls back to Unknown. A test should pin down that each two-digit code maps to its member, and should cover that fallback.